The sizing code in the bHot_napis component is hard to read. In every screen-size branch, each pixelInset field goes through a throwaway local variable before it is assigned, so one value takes two lines and there are several shadowed x, y, width and height names, some int and some float. I want each branch to assign its values straight onto the inset, so the per-device numbers are easy to scan and adjust. The button must still land at exactly the same position and size on every device and resolution as it does today.

Each branch of this method does the same thing. It copies guiTexture.pixelInset into a Rect called inset, sets x, y, width and height, and writes the Rect back. The values come from fixed numbers for the 2732-wide case, its sibling else branch and the 1024-wide case, and from scaling the current inset for the iPhone6Plus/1920 and iPhone6/1334 cases. The last else sets only width and height. Every one of those values is first stored in a local named x, y, width or height and then copied onto inset. The locals are declared int in some branches and float in others. That doubles the line count and suggests a type difference that has no effect.

I am removing the intermediate locals and assigning the literals and expressions directly to inset's fields. The other obvious option is to pull the per-device numbers into a table or a helper that builds the Rect. That is a bigger restructuring than this readability fix needs, and I want the branches and their conditions to stay exactly as they are.

Behaviour has to stay identical, so I checked two details. First, the int locals held values such as 1500, 400, 160, 50, 750, 200, 80 and 25. These were converted implicitly to float when assigned to the Rect fields. Assigning the int literals directly converts them the same way, and all of those values are exact in float. Second, in the scaling branches, x and y are computed from guiTexture.pixelInset, not from inset. The component's value is not written back until the final assignment, so it is read unchanged for both y and x. Assigning inline keeps that order and source, which means the y computation still sees the original y and not a half-updated Rect. The final else still leaves x and y as they were.

No other code needs to change, because no other file refers to these locals. A test should pin down the resulting pixelInset for each branch: the fixed rects at 2732 width, in its sibling else branch and at 1024 width; the 1.69 and 1.17 scaled positions with their fixed sizes; and the width-only/height-only update in the fallback, where the original x and y stay in place. It should compare those values against what the current code produces.